The training countdown timer fires its ticks off the UI thread, so it updates bound state and runs expiry work from a background thread. Disposing the view leaves the timer running. Ticks should run on the main thread, and disposal should release any active timer so it stops ticking after teardown.

Right now OnTimerElapsed decrements SecondsRemaining and runs the expiry logic inside the timer's own callback. For a System.Timers-style timer that callback probably runs on a thread-pool thread. SecondsRemaining is likely bound to the UI, so changing it there risks cross-thread errors and races with StopTimer. I plan to keep OnTimerElapsed as a thin handler that marshals to the main thread with Device.BeginInvokeOnMainThread. The existing body moves into OnTimerTick. The existing guard that runs expiry work only while a timer is held still covers a tick that was queued before StopTimer ran and arrives later.

Dispose(bool) currently does nothing, so a disposed view keeps ticking. When disposing is true I'll call StopTimer, and the docs comment needs to say so. StopTimer should probably tolerate being called when no timer is running, but that still needs a check. A test should confirm that ticks after disposal change neither SecondsRemaining nor the expiry behaviour, and that subclasses overriding Dispose still call the base method.